The receiver's Join and Start read the T_Receive task field over and over. If another thread swaps the field or sets it to null in the meantime, they can throw a null reference or end up waiting on a different task from the one they checked or started. Both methods should keep working with the one task they first saw, so that starting and joining the receiver stays reliable while other threads change its task.

At present Join checks T_Receive for null, then reads the field again in the loop condition and again in the Task.WaitAll call. Start does the same: it checks the field, calls T_Receive.Start(), and builds its timeout log message from four more reads of Status, IsCompleted, IsFaulted and IsCanceled. Each read can see a different value if another thread replaces the field or clears it. That can mean a NullReferenceException after the check passed, or waiting on a task that was never started. The simplest fix is to copy the field into a local Task once and use only that local afterward.

I prefer this to wrapping the methods in a broader lock. Start already takes lock(this) for its Monitor.Wait handshake, and Join polls in steps of 100 ms. Holding a lock over that polling could stall whatever code replaces the task. Nothing else changes in behaviour: the AbortThread reset, the 10000 ms wait, and the milliseconds timeout in Join all stay as they are. Any other places that read T_Receive more than once probably deserve a look too. A test would need to clear or swap the field while Join is waiting and check that no exception escapes.